In StartMultiplierLevelBar, the literal zero is written to CryptoPlayerPrefs with a pointless (int) cast. It adds noise and looks as if a conversion were needed. The redundant casts should go, and what gets saved must stay exactly the same.

StartMultiplierLevelBar resets the multiplier bar. It zeroes MultiplierLevelBarValue and MultiplierLevelPreviousLevel, sets MultiplierLevelNextLevel to 1000, and saves each value through CryptoPlayerPrefs.SetInt. The two saves for zero wrap the literal in (int). The literal 0 is already an int, so the cast does nothing except suggest a conversion is happening. The save of MultiplierLevelNextLevel also uses (int). That field's declared type isn't in this method, and it may be a float or another non-int type. I'm keeping that cast rather than risk a compile error or a change in behaviour.

Dropping the casts on the literals doesn't change which overload of SetInt is chosen or the value stored. The same keys still receive 0, 0 and the integer form of MultiplierLevelNextLevel. Nothing else needs to change. A test, if one is worth adding, should check that after the reset the three keys read back as 0, 0 and 1000.